When the player enters the lobby a second time, its top bar does not behave as it does on the first visit: its option and back buttons should work, and only one top bar should exist. Leaving and re-entering the lobby is ordinary play, so the second visit must match the first.

The lobby tests only cover a first entry, so nothing checks what happens when the lobby is built again. I suspect the top bar's manager keeps something tied to the first lobby. It might be a static instance, or an object that survives the scene change. On the second entry, either two LobbyTopBarManager objects exist, or the new lobby's 2_option_btn and 1_back_btn are wired to the old one. The clean fix is to give each lobby its own manager, drop the old one and bind the buttons to the current lobby's objects. Just looking up "whichever manager exists" would leave that ambiguity in place. I still need to check how the manager registers itself and whether anything else holds a reference to it.

The test enters the lobby twice and keeps the second lobby object. It asserts exactly one LobbyTopBarManager. It clicks the option button and expects OptionUI to appear. It clicks back and waits with Helpers.RunUntil for OptionUI to go, since closing may take more than one frame.